The login test that expects the "usuario ou senha invalido!" message also covers a login made of a single space through a boolean switch. That mixes two concerns. This test should only check a real user with a wrong or empty password.

Today the theory takes a boolean, bln_login, and a password. When bln_login is false it passes " " as the login together with the correct password "Segredo1". It then expects EfetuarLogin to return false and to show only "usuario ou senha invalido!". That case tests how a blank login is treated, not the password check that the test name and the other two rows are about. Whether a whitespace login should give this exact message probably needs its own test, or a look at how EfetuarLogin validates the field first.

I am dropping the boolean and the third row, so the theory takes only senha and always passes the freshly created login. Two cases remain. "segredo1" checks that the comparison is case-sensitive against "Segredo1". "" checks that an empty password is refused. Each must assert both the false return and the single message.